Several behavior-tree conditional tasks in the BehaviorDesigner.AoE battle AI count matching units into a local variable named only `num`. That counter is then compared against a threshold such as `soldierCount`, `objectNum` or `count`. The generic name hides what is being counted, so it is hard to tell while reading or debugging what each comparison checks. Each counter should carry a name that says what it counts: units in range, sortied heroes, or weapons in sight. Behavior must stay exactly the same.

In this task, `OnUpdate` adds up the results of `CheckCount` for heroes, weapons and buildings. Each category is included only when `useCategoryFilter` is set and its bit is present in `filterCategory`. It then passes the total to `BattleAIUtility.Compare` together with `soldierCount` and `soldierCompareType`. `CheckCount` skips null models and any model whose `GroupId` differs from `soldierGroupId`, plus some further checks. It increments a counter only when `CheckDistance` passes. Both the total and the per-list counter are called `num`, but what they really hold is how many models are in range. I'm renaming both to `inRangeCount`. Reusing the same name in the helper and the caller is deliberate, because the helper's result is a partial in-range count that the caller sums.

This is a pure rename. No condition, filter or comparison operand changes, and the `isBuilding` argument stays as it is. I'm not restructuring the repeated `useCategoryFilter` checks, since that would mix a behavior risk into a readability change. The sibling tasks get the same treatment with names that fit their logic: the target-filter search also becomes `inRangeCount`, the hero loop over `battalionModel.Heroes` becomes `sortieCount`, and the eyesight check becomes `weaponCount`. Other tasks that use `num` probably need a look too. No new test is needed beyond confirming that the project compiles and the existing condition results stay the same for identical inputs.